Importing design data breaks on ordinary input. A part or card name containing an apostrophe, such as O'Ring座 or 工序卡'10, is not stored correctly from EXB, CXP or XML product files, and a quantity written with digit grouping, such as 1,000, should be stored as 1000. Also, when the title block's first encode field (for example a spec placed before the code) is empty in the input, importing the same file again fails to find the existing item instead of returning its id. Imports should keep such values exactly and reliably reuse existing items.

Today the import code builds its SQL by pasting values straight into single-quoted literals. The ItemFile delete and insert splice in FileName and FullPathFileName that way, and the item lookup against itemencode splices each encode attribute value (sql2) in the same way. Any apostrophe in a name or path ends the literal early, so the statement either fails or means something other than intended. That explains why names like O'Neil减速器 or D'立铣刀 never reach ItemDesc, ItemDetl, the 刀具明细 table or CardRela intact.

The lookup has a second problem. The first attribute (i == 0) opens the condition with " and (((" and later attributes add to it. For a non-Code attribute with an empty value, nothing is written at all. If that attribute is the first one, the opening parentheses never appear, but the closing part is still added later. The query then has unbalanced parentheses, and re-importing the same drawing cannot find the item it created before. I'll have the empty first attribute emit a neutral " and (((1=1)" so the structure stays balanced. An empty attribute still matches anything, which is how non-first attributes already behave.

For the quoting, I could double every apostrophe by hand. But the class already has an AddParam helper, and binding values as parameters covers every character without my having to find each concatenation site. The command object is shared, so I have to call cmd.Parameters.Clear() before building each statement. Otherwise a leftover parameter from the earlier delete, or from an earlier lookup, would shift the binding. ItemId and ReguId stay inline for now because they are generated ids. The other insert and update paths that write names into ItemDesc, ItemDetl, 刀具明细 and CardRela probably concatenate the same way and need the same treatment. Parsing of grouped quantities like 1,000 into 1000 also still needs a look, since nothing I've touched so far handles it.

While in the init methods, I'll make InitForExb and InitForCxp check the result of GetInputInfo. If the 标题栏 or 明细表 definition is missing, or 公共信息 for CXP, the code would otherwise continue with null and probably fail later on a null reference. Instead it should return 0 and set gErrorCode to 11 (EXB) or 12 (CXP), so a misconfigured FldMap is reported clearly.

The tests should pin down the results a user sees. For EXB, replace the sample names with apostrophe-bearing ones and the quantity with 1,000. Then assert that the returned id is 1000000000000001, that ItemDesc holds O'Neil减速器, that the detail row O'Ring座 has Quantity 1000.0, and that ItemDetl still has two rows. For CXP, assert that PartName, the tool name and SubCardName round-trip with their apostrophes. For XML product, assert that the child part's name is stored as written.

For the encode case, rearrange FldMap so Spec (EnCode 2) comes before Code, with no spec value in the input. Then import the same file twice and assert that both calls return 1000000000000001 and that gErrorCode stays 0. That proves the second lookup now finds the first item.